Several local variables in the result-screen and tournament code have names that say nothing, or the wrong thing, about what they hold. Locals named `decA` and `endDecA` hold the saved user record and the stored free-coin timestamp. `baWatched` records whether the watching-ad popup was queued. The packet built in `GetReward`, `SetScore` and `LoadScoreList` is called `device_id_packet` but carries more than a device ID and is sent as `score_packet`. The same vague name is used for the saved user data in `UserStatic`. This makes the code hard to read and review. I want clearer names with no change in behaviour, saved data or server payloads.

This is a readability fix, so I start with what each badly named local does. In the result-screen code, `decA` reads the "UserData" preference. If it is not empty, it goes through `Decrypt` and then `DecodeBase64`, is parsed into `UserNode`, and is compared against `Global._bestScore` to set the new-record flag. `endDecA` reads "FreeCoinTime" with a default of "0" and is decoded the same way unless it is still "0". Then `long.Parse` turns it into the gap against `cur_time`. `baWatched` becomes true only when the watching-ad popup is added to `popupLines`. Later it feeds the puzzle-popup condition together with `getCarOn`. In the three tournament calls, `device_id_packet` is a JSON object holding `device_id`, `account_id` and, for `SetScore`, score, user name, support ID and country code. It is Base64-encoded into the form field "score_packet".

None of these names says what the value is. `decA` and `endDecA` only hint that something gets decoded. `baWatched` is unclear, and it reads as "an ad was watched", when it really means the ad popup was shown. That is the opposite sense of `UserStatic._isWatchedAd`, which gates it. `device_id_packet` is simply wrong once the packet holds more than the ID. The names I'm choosing come from the code itself. `savedUserData` names the preference it comes from. `freeCoinTime` matches the "FreeCoinTime" key. `watchingAdBg` mirrors `UIObjects.Instance._watchingAdBg` and sits alongside `freeCoinBg`, `puzzleBg` and `getCarOn`. `score_packet` matches the form field the server receives.

I'm also tempted to pull the repeated decrypt-then-decode steps, or the repeated device-ID expression, into helpers, since the code clearly repeats both. I'm leaving that alone here. A pure rename keeps the behaviour obviously identical, which makes review easy. A shared helper would be a separate change, and I'd want to check every caller for it.

The main risk in a rename is touching strings that only look like identifiers. The preference keys "UserData" and "FreeCoinTime", the JSON field names such as "device_id" and "account_id", and the form field "score_packet" are stored on the device or read by the server. All of them have to stay exactly as they are. I also have to check that no new name shadows something already in scope. `watchingAdBg` is a plain local, and the UI object is always reached through `UIObjects.Instance._watchingAdBg`, so they don't clash. `score_packet` is a local while "score_packet" is only a string literal. I still need to check that the POST callbacks in these methods don't declare a local with the same name. The ordering the comment warns about, reading the saved best score before `SaveUserData` overwrites it, stays untouched.

The same `decA` name appears in `UserStatic`, where the saved "UserData" record is read and an empty value returns early. Otherwise it is decrypted, decoded and parsed into `Global._bestScore`, the coin count and the first-time flag. I'll rename it to `savedUserData` there as well, so both readers of this preference use the same name. I should also search the project for any other place that still uses these old names, in case I've missed one.

Nothing about behaviour should change, so the checks are about sameness. The project has to compile. The new-record flag has to come out the same for a saved score below, equal to and above the current best. A missing "FreeCoinTime" still has to give a gap equal to `cur_time`. The puzzle popup still has to appear when the ad popup is queued and the puzzle is incomplete. The Base64 form payloads sent by `GetReward`, `SetScore` and `LoadScoreList` have to match the current ones byte for byte.